The test browser behaves unlike a real one in two ways. A select whose chosen option is not listed first is posted with the first option's value. Values set on one request are forgotten on the next. Multi-step page tests, such as picking a customer, then filtering, editing or exporting, need both fixed so they run against the state a user would actually have.

When the browser parses a form, it reads a select's value with one regex that alternates between a selected option and any option. That regex returns whichever comes first in the markup. So when the selected option sits below an unselected one, the unselected value wins. I will search for the selected option first and use the first option only if none is marked. That keeps a default for selects with no selection. Send also copies Fields into a throwaway dictionary before applying changes. Anything set in one call, like the customer chosen before a filter or export, is lost afterwards. A real page keeps what the user typed, so I will write changes straight into Fields.

Keeping changes has a cost. Callback requests probably go through Send with __CALLBACKID. If that key stayed in Fields, a later plain postback, such as an export, would still look like a callback. So I will remove it after each post. The Callback helper still needs a look to confirm it sets that key this way. Tests should check three things: that a selected non-first option is read correctly, that a filter followed by a bare callback still sees the earlier customer, and that an export after callbacks returns the file type rather than a callback response.